The content-updated and content-array-updated events on this native interop wrapper lose handlers when callers subscribe or unsubscribe from several threads at once. Today each add or remove reads the handler field, combines or removes the delegate, and writes the result back with nothing guarding it. Two concurrent calls can overwrite each other, so a handler silently never fires, or one that was removed keeps firing. Adding and removing handlers on both events should be thread-safe, and the existing one-time native subscription should keep working as it does now.

Both custom event accessors do a plain read-modify-write on their backing fields, m_OnContentUpdatedHandler and m_OnContentArrayUpdatedHandler, through System.Delegate.Combine and System.Delegate.Remove. If two threads run add at the same time, both can read the same old delegate, and the later write drops the other thread's handler. The native subscription itself is already guarded: an Interlocked.CompareExchange on m_isSubscribed makes sure only the first add across either event subscribes. The handler lists are the only unguarded part.

I'll wrap each Combine and Remove assignment in lock (this), which matches what the compiler does for field-like events in older C#. I'm also weighing a CompareExchange retry loop on the delegate field, which would mirror the style used for the flag. A lock is shorter, and add and remove are rare enough that contention doesn't matter. One monitor for both events is fine. The CompareExchange on m_isSubscribed stays outside the lock. It is already atomic, and keeping the native subscribe call out of the lock avoids holding a monitor across interop.

Any code that raises these events should probably copy the field into a local before invoking it, so a concurrent remove can't null it between the check and the call. That still needs a look. A test should have many threads add and remove distinct handlers on both events at once. After joining, the invocation list should match the expected set, and the native subscription should have happened exactly once.